The service request adapter has accumulated small pieces of noise that static analysis and code review keep flagging: a stray double semicolon in the constructor, a conversion of the device id to an integer that looks unnecessary, local variables that hold a result nobody reads, and temporaries that are assigned only to be returned or tested on the next line. The same kind of clutter exists in the GIS adapter and fault adapter code. Please tidy this up so the code reads plainly and the warnings go away, without changing any behaviour of the adapters.

Right now the constructor guards serviceRequestAgent with a null check followed by an extra empty statement. When an SR comes in, the asset is found by taking statusMap.Asset.GetAll for the request type and filtering on x.Id equal to Convert.ToInt32(serviceRequest.DeviceId). The CLOSED branch stores the result of DeleteServiceRequest in deleteSRresult, and the fallback branch stores the result of UpdateServiceRequest in a variable that is also called deleteSRresult. Neither variable is read afterwards, and the existing comment already says the boolean is not checked because the called method logs its own outcome. The read-details method deserializes into a local res and returns it on the next line. DeleteServiceRequest and UpdateServiceRequest each put the result of serviceRequestAgent.Update into updResult only to branch on it.

None of this is a functional bug. It is clutter that produces analyzer warnings and misleads readers, especially the update result being named as a delete result. Each case has a direct fix: drop the empty statement, discard the unused results by calling the methods as statements, return the deserialized object directly, and put the Update call in the if condition. I choose inlining over renaming because there is nothing to keep. Renaming deleteSRresult to something accurate would still leave a dead local. Since the outcome is deliberately ignored and already logged inside the callee, a plain call says that most honestly.

The one edit that needs care is the conversion. Removing Convert.ToInt32 only keeps behaviour if serviceRequest.DeviceId already has the same type as Asset.Id, which is probably an int. It still needs a check at the declaration. If DeviceId turned out to be a string or a nullable type, removing the conversion would either fail to compile or change the comparison. A failed conversion would then no longer throw inside the lambda, and the method would instead reach the null-asset path that the comment describes. If the types do match, the lambda compares the same values as before and stays cheaper. Evaluation order elsewhere is unchanged, since each inlined expression was used exactly once, immediately after it was assigned.

The sibling projects need the same treatment so that the cleanup is consistent. The GIS business logic passes CleanJsonPrefixes output straight into Deserialize, and CleanJsonPrefixes returns the Regex.Replace result directly. Geometry coordinates are rounded without Convert.ToDouble, which assumes x and y are already doubles. In the fault adapter, the AssetType cast on associatedAsset.Type goes away, which depends on Type already being that enum. The REST helper logs through Logger unqualified, and a field declaration split across two lines is joined. All of these are the same kind of edit.

Tests should pin down that behaviour is unchanged. An SR whose DeviceId matches an asset id of the given type must resolve to that asset. A CLOSED status must still reach serviceRequestAgent.Update through the delete path, and any other status must go through the update path. Both helper methods must return true when Update succeeds and follow their failure branch when it returns false. The read-details call must still return null when sending or deserializing throws.